The "no date" sentinel, 1 January 1753 (the earliest value SQL Server's datetime accepts), is written out as a literal date constructor in many places across the payroll classes. These include sick-leave start checks, absence loading, personal-document dates and month fields. Each copy could drift or be mistyped, and the intent is only explained in scattered comments. We want one named project-wide value for this sentinel that every comparison and default uses, with no change in behaviour.

In this file the sentinel shows up in three places. One is the loop that picks the start date: if nachaloParvBoln differs from 1753-01-01 it is used, otherwise otData. The other two are the matching conditions in InitDialog and ObrabotiDanni that decide whether the certificate fields are shown and whether the record is filled for post-2007 months. Their comments say these two conditions must stay identical. Each one builds its own new DateTime(1753, 1, 1). The same literal is repeated in many other classes, in dialogs, data readers, constructors and default resets. Nothing ties those copies together, so one typo in a year or month would silently make every date look "set."

I'm replacing each literal with a single shared constant, Konstanti.NullDate, in these files and others. Some files reach it through ZPGlobal.Konstanti and others through Konstanti directly, depending on their imports. It must equal 1753-01-01 exactly, because values from the database and the DanniOtsastvie constructors are compared against it with != and Equals. I'm leaving the surrounding boolean logic alone, including the odd negated form in InitDialog and ObrabotiDanni, so that the two conditions stay in step. A test should check that NullDate equals new DateTime(1753, 1, 1). It should also check that for a pre-2007 otData with an unset nachaloParvBoln the certificate fields stay hidden, and that the start date falls back to otData.